When the user changes the target directory on the add-files form, the hierarchy view keeps showing the local paths computed for the old directory. The view can't ask the form for paths because only the form knows the target directory. The view should show each file's local path based on the form's current target directory and reload whenever that directory changes, without touching the items' own LocalPath. The item list setter should also accept an untyped list and a null value, which is what a designer resource supplies, and treat null as an empty view.

Today the HierarchyItemList setter only accepts a typed List of AddFilesForm.AddFilesVaultHierarchyItem. It copies the items into an ArrayList for ModelData and then recomputes the file totals for the status bar. The control has no knowledge of the form's target directory, so any local path it shows comes from the item itself and goes stale once the user picks a different directory. The setter also dereferences value.Count directly, so a null value, which is what the designer serializer can hand it, would throw.

My plan is to mirror the existing delegate pattern this control already uses for node attributes. I'll add a GetLocalPathHandler property, hidden from designer serialization, that the form sets. RefreshLocalPaths asks that delegate once per item in ModelData, stores the answers in a dictionary keyed by item, and calls OnModelDataChanged so the views reload. GetLocalPath reads from that cache and returns an empty string when no entry exists or the entry is null. I'd rather cache than call the delegate on every paint: the views probably ask for a path many times per row, and the form's answer only changes when the directory changes. I deliberately don't write back to the items' own LocalPath. Mutating shared items would change what other code reads from them, and this is purely about display.

Edge cases. RefreshLocalPaths clears the cache first. If ModelData or the delegate is null it leaves the cache empty but still fires OnModelDataChanged, so the views drop any old paths. Null entries in ModelData are skipped. Setting a new list also clears the cache, so an item from a previous list can't keep an old path. Because the setter now takes IList and handles null, it works with a designer resource and with the ArrayList-style callers elsewhere, which seem to be gaining ArrayList overloads too. The foreach still casts each element to VaultHierarchyItem, so a foreign element type would now throw at run time, where the typed list ruled it out before.

Other places need changes too. The form has to set the delegate and call RefreshLocalPaths when its target directory changes. The views that render the path column need to read GetLocalPath instead of the item's LocalPath; I still need to look at where that column is drawn. A test should pin down four things: GetLocalPath returns an empty string before any refresh; it returns the delegate's value after a refresh; it returns an empty string again after a new list is assigned; and assigning null gives an empty view with correct totals and no exception.